The reward-giving call takes two boolean flags and a seed, but call sites name them in clashing, misleading ways (apply/displayReward/randomSeed in the inbox, withIcons/expectingColectableBox elsewhere). Callers should all use one clear set of names, animate, markAsGiven and seed, so each flag's meaning is obvious.

When the player accepts fuel from Facebook, one request or all of them, the inbox menu builds a QuestReward with Stamina set, calls Give with named arguments apply, displayReward and randomSeed, then logs FBAcceptFuelAll or FBAcceptFuelOne. The set-select card calls the same kind of Give with withIcons and expectingColectableBox. Two vocabularies for the same two flags mean a reader can't tell which one drives the flying animation and which records the reward as handed out, and each call site is probably tied to an older parameter name. I am settling on animate, markAsGiven and seed and updating every named-argument caller to match.

I'm keeping named arguments here instead of going positional like ChestPlace's Give(true, true, seed), because two adjacent bools are easy to swap silently. Both flags are true at these inbox sites, so mapping old names to new ones can't change behaviour here. Still, every other Give caller needs a look, especially any that pass different values. The build must compile, and a test should confirm that both accept paths still grant panelsToAccept.Count * staminaInRequest and StaminaPerFacebookRequest respectively, and still log analytics once.